Two SimplePolynomialParameters built separately from the same coefficient values compare as unequal, because equality only holds for an instance and its copies. This makes the type useless as a dictionary key or in set lookups. GetHashCode also disagrees with Equals: it mixes in direction and spatial reference id, which Equals ignores. It also throws when the spatial reference id was passed as null. Equality should be decided by the coefficient values, and equal instances should always produce equal hash codes. Computing a hash code should not fail for any instance the constructor accepts.

Right now Equals(SimplePolynomialParameters) calls Equals on the arrays returned by GetCoefficientsA and GetCoefficientsB. For arrays that is reference equality, so two instances compare equal only if they share the same array objects. GetHashCode XORs the arrays' reference-based hash codes with the hash of GetDirection() and of SpatialReferenceId. That breaks the hash contract: Equals ignores direction and id, so two instances it calls equal can still hash differently. Also, the constructor stores a null spatialReferenceId as given, so calling SpatialReferenceId.GetHashCode() on it throws.

I'll compare both coefficient arrays by content with StructuralComparisons.StructuralEqualityComparer. It handles arrays element by element, and it needs only a System.Collections import, with no hand-written loop. I'm keeping the rule that direction and spatial reference id take no part in equality. Changing that would be a separate decision. The simplest way to make the hash agree is to drop both from GetHashCode and XOR the structural hashes of the two arrays. Removing the id from the hash also stops the null-id throw. The constructor comment warning about that throw then no longer applies, so I'll trim it. Elements are compared through Double.Equals, so NaN matches NaN. Whether 0.0 and -0.0, which compare equal, also hash alike on the target runtime still needs a check. The Equals(object) override probably delegates to the typed Equals, but I should confirm that.

Tests should pin down several things. Two instances built separately from identical coefficients must be equal and hash the same. Instances that differ in one coefficient, or in array length, must be unequal. Instances that differ only in direction or spatial reference id must be equal with equal hashes. GetHashCode must not throw for an instance built with a null spatial reference id.